The Kiki cup game test plays only one diamond-bought round. It presses cup 0 directly, so the click never goes through the camera and colliders the way a player's tap does. It checks only that a miss is sent. It never checks that the ball's cup is the one framed at rest, and it never checks that a second round works after the award dialog is closed. That leaves room for bugs where cups can't be hit by a real pointer, or the game fails to reset between rounds. The test should cover two rounds, one found and one missed, with the taps made through the pointer.

Today the test ends with one round. It presses "start"/"get", confirms the diamond purchase, and waits until `CurrentResidueTimes` is 1. It presses start again and waits for `handleTips` to show and input to come on. Then it calls `Press("stoneRoot", "0", V)` and expects "result: 1" in the one `get_kiki_award` request. Pressing by name skips hit-testing completely. That is a real gap, because the test art currently builds all three cups at the same spot, and until now nothing has shown that a pointer could tell them apart. The art helper also leaves each cup's "tag" frame in place, so the test cannot observe whether the view frames only the ball's cup at rest.

I'm changing the art so the cups sit 300 apart in a row and every tag starts off. That puts framing entirely on the view. I'll move the round into a helper, `KikiRound`, so it can run twice. For the tap, the helper puts `Input.mousePosition` on the cup's screen point through `UICamera.mainCamera` and raycasts from there. It asserts the ray hits something and clicks whatever collider it meets. A wrong layout or a missing collider then fails the test, which pressing by name could never catch.

The main test first checks that only child 1 is framed ("-x-"). Round one taps cup 1, the ball's cup, and expects "result: 0" as found. The test then dismisses the award view with its ok button. It waits until start is active and the framing is "-x-" again, which proves the game reset. Round two taps cup 2, waits until two award requests have been sent, and expects the second to carry "result: 1". The new waits use a limit of 300 and the shuffle wait keeps its 900 as before, so the longer shuffle still fits.